Several list screens keep generic, vague names such as `num` and `flag` for values that have a specific meaning. In the red-packet list, `num` actually holds the number of coupons and decides whether rows can be dragged. The wish is for names that say what each value is, so readers don't have to trace usage to understand the scroll and filter logic. Behaviour should not change.

In MyHongBaoUI, `num` is taken from `hongBaoModelList.Count` before the loop that adds a row to `uiGrid` for each coupon. Its only use is the `num < 6` check that turns off `UIDragScrollView` on each row when five or fewer coupons fit on screen. The name says nothing about that. Renaming it to `count` makes the threshold read as a comparison against the list size. I'm keeping it a separate local rather than writing `hongBaoModelList.Count` inline, so the rename stays trivial and each screen keeps the same shape.

This is part of a broader naming pass. MessageListUI gets the same `num` to `count` rename. In the order screens, `flag` becomes `tradeStatus`, because it is also sent as the status filter. The condition `< 6` must stay exactly as it is. The variable is local, so only its two uses need to change. Nothing observable changes. A check would only need to confirm that lists of five and six coupons still disable and enable dragging as before.